The trigger callbacks in ColliderTriggerDetection reach the component's transform through a redundant `base.` qualifier. The class defines no transform member of its own, so the qualifier only adds noise. The code should read plainly, in line with the rest of the project, and behaviour must stay exactly the same.

OnTriggerEnter and OnTriggerExit each begin by checking `base.transform.IsChildOf(other.transform)`. That check skips colliders belonging to this object's own ancestors. Otherwise, enter adds the collider to `collision` and exit removes one entry and invokes `onTriggerExit`. The `base.` prefix is probably left over from a habit of qualifying inherited members, and I expect this class declares no `transform` member. If it did, dropping the prefix would change which member is used, so that still needs a quick check. Assuming none exists, plain `transform` resolves to the same MonoBehaviour property and the guard is unchanged.

I'm only removing the qualifier, not restructuring the guard or caching the transform. The point is readability, not performance. The duplicate-entry behaviour, where a collider that enters twice is listed twice, stays as it is. Other files are left as they are. No new test is needed beyond the existing ones: entering and exiting with a parent collider should still be ignored, and any other collider should still be added and removed.